The lockers' wardrobe door never closes again once a visitor has used a locker and walked away. It should swing shut about three seconds after the visitor leaves. We also want a test that proves the door really closes on that delay.

In ActionWardrobeDoor, the setup that calls Init only hooks link.RunAction to ReachAction, so LeaveAction is never subscribed to the link's leave event and never runs. Even if it did run, it calls Invoke("Refresh", 3) and then immediately CancelInvoke("Refresh"), which throws away the timer it just scheduled. So Refresh, which probably reverses the door animation, never fires. The fix has two parts. I subscribe link.NextAction to LeaveAction. I also swap the order so any pending Refresh is cancelled first and a new one is scheduled. That way, back-to-back leaves restart the three-second countdown instead of stacking timers or cancelling them.

For the test I boot a played save and hook NextAction on every LinkGroupSelector under Lockers1 to record Time.time. Then I step the game in 0.1 steps until the OAndCDoorChangeType animation state's speed goes negative, meaning it is closing. The test asserts that some visitor left, that the door closed, and that roughly three seconds passed between the two.